In the test scene, several popup buttons do nothing, and the planting flow shares the Hall camera's share popup. The HowToPlay startup OK button should move the tutorial on to the bathroom step. The LevelPopup OK button should close the popup. Planting should have its own share popup, separate from the camera's, so that sharing a planted tree logs the treeplanted event and the camera popup is never shown during planting.

Right now the scene builder registers the HowToPlay popup without wiring anything inside its startup page. The LevelPopup only gets a ForestBannerController added to its campaign banner, and its okButton has no click handler. `r.plantingSPController` is simply set to `r.cameraSPController`, so planting and the Hall camera drive one SharePhotoPopup, and the SaveTreeButton ends up on the camera popup. My plan is to keep the controller references from `Popup<...>` in locals. I will click `W("OkButton", hp.image_Startup)` to `HideAndShowBathroom`, click `lp.okButton` to `Hide`, and build a second SharePhotoPopupController named "PlantingSharePopup". I am not copying the camera popup, because the tests need to tell the two apart by name.

This has knock-on effects in the other builder parts. Both popups need the size fields set and their secondPhotoMenu hidden. PlantingPopupController's `finalSharePopup` should point at the new popup, and its Share and SaveTree buttons belong there. The tests should check several things: the startup OK button switches the description to the water text with image_Bathroom active, okButton hides LevelPopup, planting shows only PlantingSharePopup, the camera popup has no SaveTreeButton, and the share logs share.treeplanted.